Freecell has three bugs. Moving a card from one free cell to another lowers the open free cell count. Possible destinations list every empty tableau, not just one. Restarting mid-deal lets the old deal keep running into the new game. Counts, hints and restarts should all stay correct.

When a move is recorded, openFreeCells is decremented if the card lands on a "Freecell" and incremented only in the else branch. A free-cell-to-free-cell move therefore takes a cell and never gives one back, contrary to the comment's claim. I'll make the two tag checks independent so that move nets zero. This is better than special-casing the pair, because every other move still changes the count at most once. In the destination search, the else branch also catches a second empty tableau once foundMtEmptyTableau is set. So every empty tableau gets added, not just the first. The else should add only piles with cards or piles that aren't tableau.

On restart I'll stop the "Deal" coroutine next to the solver and auto-push stops, as the other games are getting too. I still need to confirm that Deal is started by name, or the string stop does nothing. Tests should cover a free-cell-to-free-cell move keeping the count, one empty tableau offered, and a restart mid-deal producing a single clean deal.